When an instrument is shown in the shell, its Home, Status and Equilibration tabs do not reliably show the pump's panel: after picking an instrument, and again after switching to the other one, the user may open these tabs and fail to read the pump flow. Each of the three tabs should show the pump's panel, with its flow value visible inside the page, for every instrument shown.

Today m_SystemTabs holds only the queue, audit trail, filter and connection tabs, described as the tabs that hold no panel. Home, Status and Equilibration are not in that list, even though the view fills them from its own panel sets. Whatever code treats tabs outside m_SystemTabs as belonging to the instrument's panel set probably handles these three like the per-instrument tabs such as Pump. That would clear, replace or hide their content when an instrument is shown or switched, so the Pump.Flow label ends up missing or not visible. The cleanest fix is to declare these three as fixed tabs by adding them to m_SystemTabs and updating the comment. I prefer that to special-casing them by name wherever panel tabs are rebuilt, because the list is already the single place that separates fixed tabs from panel tabs.

I still need to check every other use of m_SystemTabs, since each one now sees three more tabs. The tab order matters too: the existing test expects the Pump tab right after Home and Equilibration between Audit Trail and Queue, so inserting panel tabs must keep working with the larger fixed set. The test should cover both the first instrument and the one switched to. For each of Home, Status and Equilibration, it selects the tab, pumps messages, and asserts that the tab is still selected. It then asserts that exactly one Pump.Flow label is present, visible and lying within the page's client rectangle.